In the content trigger mapping code, the parameter for the device's content trigger entry is called `mso`. Nothing in the surrounding code explains that abbreviation, and it stands for a content trigger, not some other object. It appears throughout `CreateContentTriggerItem` and `DetermineInputName`, so anyone reading the mapping has to work out what it means. I'd like these names to say plainly what they hold. Related helper code has the same kind of unclear or misspelled local names. The change should be a readability cleanup only, with no change in behaviour.

Right now `CreateContentTriggerItem` takes a `KeyValuePair<string, MozartContentTriggerObject>` named `mso`. Everything the method builds comes from that pair. It scans `Value.SceneList` for a listening-position scene. It builds a `ContentTriggerItem` whose `Id` is the key. It picks the title by comparing `Label` with `OriginalLabel`. It copies `Categories` and `Available`, with `Available` defaulting to true. It then pulls volume, source gain, sound profile, speaker group and listening mode out of `Value.ActionList`. `DetermineInputName` takes the same pair type, also as `mso`, and maps `OriginalLabel` to a display name. Labels starting with "spotify" become "Spotify", labels starting with "networklink" become "Dranolor Multiroom", and anything else passes through unchanged.

The problem is only the name. `mso` tells a reader nothing about a content trigger, and it shows up a dozen or more times across both methods. That makes the title logic and the action lookups harder to follow than they should be. The element type is `MozartContentTriggerObject`, so `contentTrigger` is the obvious, self-describing name.

I considered deconstructing the pair into a key and a value, or changing both methods to take just the `MozartContentTriggerObject` and pass the key on its own. Either would remove the repeated `.Value`. But each one changes the method signatures and their call sites, and that widens a cleanup into a refactor. Renaming the parameter keeps both signatures the same apart from the name, so callers are unaffected. Callers pass these arguments by position, probably, but I should still check for named arguments using `mso:`. The local `orignalTitle` is also misspelled. I'm leaving it alone on purpose here so this stays a parameter rename, though it would be a reasonable follow-up.

Nothing about behaviour changes. The scene search still takes the first "listeningposition" match in list order. The title comparison still uses `string.Compare` equal to 0. Only the first sound profile entry is still read. The try/catch still returns an empty `ContentTriggerItem` on any exception. Because `DetermineInputName` is a switch expression whose guards bind `label`, the new parameter name can't shadow anything. I only need to make sure no local in either method is already called `contentTrigger`.

In the same pass I'll tidy similar names in the neighbouring extension classes. In the listening-mode settings builder, `basss` and `trebles` each hold a single feature object, so `bass` and `treble` are better names. The setting keys "bass" and "treble" stay the same. In the listening-position helper, the result of splitting the id on '_' is called `array`; `parts` says what it holds. The serial number is still taken with `LastOrDefault`, and the id is still resolved through `ResolveBySerialNumber`.

No new test is needed for a rename, since the compiler catches any missed reference. The existing tests for the content trigger mapping, if there are any, should still pass unchanged. If coverage there is thin, a worthwhile test would check several things. The title falls back to the mapped input name only when `Label` equals `OriginalLabel`. Spotify and networklink labels map to their display names. A trigger with no matching actions leaves the volume, gain, speaker group and listening mode fields unset.